In the four-fee adjustment launcher, the two branches that open the adjustment dialog name the same kind of control differently: one uses the oddly spelled "tcadjustmentForFourFee", the other "ucadjustmentForFourFee". The near-identical names are hard to tell apart and read like a typo, which makes the branches awkward to compare and invites mistakes when either is edited. The two branches should use one short, consistent local name. Runtime behaviour must not change: the dialog opens exactly as it does today in both cases.

When the launcher opens the four-fee adjustment, it looks for a TaskFeeModify in list_TaskFeeModify whose Status equals "调整中". In one branch it sets CurrentTask on that record, builds an UCAdjustmentForFourFee from it, sets FunctionID, turns on IsOpenMode, sets Text from this.Text plus caption, hooks Notify to uc_Notify, and shows it through FormDialog.Create and ShowDialog(this). In the else branch it builds the control from the task directly and does the same steps, minus IsOpenMode. The only trouble is naming. "tcadjustmentForFourFee" carries a stray "tc" prefix and sits next to "ucadjustmentForFourFee", so a reader has to look twice to see whether the two branches really do the same thing.

I will rename both locals to "uc". That matches the "uc" prefix in the uc_Notify handler. It is short because each variable lives only inside its own block. Each branch declares its own block-scoped variable, just as both already declare formDialog, so reusing the name in both blocks should compile without a clash. I am deliberately not merging the branches or pulling out a helper. They differ in constructor argument and in IsOpenMode, and keeping this a pure rename keeps the change easy to review.

Nothing outside these two blocks refers to the locals, so nothing else needs to change. No behavioural test is needed beyond a build and a quick manual open of the dialog in both cases. For the matched TaskFeeModify, check that the dialog shows the caption and is in open mode. For the plain task, check that it opens normally, and that notifications still reach uc_Notify in both.